The ship-choice dialog's skill info toggle is only half reproduced in the test scene. Every skill's bars sit loose on the panel, not in the skill's own group that the info hides, and no info button carries its explanation text. So the test cannot show that tapping a skill's info actually replaces that skill's bars with its explanation, and that tapping again brings the bars back. The scene should reproduce this, and the test should check it.

Today the test scene builder creates every Transform[] field of EngineDialogShipChoice2 directly under the panel, and it creates the tCanvasGrSkillsUnder array without filling it. The old test taps skill 2 and checks only that tBtSkillsInfo2 appears, that tBtSkillsNoInfo2 disappears, and that tCanvasGrSkillsUnder2 has its alpha set. That proves the group's alpha changes. It does not prove that any bars go with it or that an explanation shows up. I want a real CanvasGroup per skill with that skill's bars parented beneath it, and a txtXSkillInfo Text inside each info button.

For the test I switch to skill 0, Power, because the skill names map by index. I assert that skillsPower0's parent is tCanvasGrSkillsUnder0, so hiding the group truly hides the bars. I assert that txtPowerSkillInfo reads "The more…" once the info is shown, and that txtWeightSkillInfo stays absent, which proves Weight's info does not open with it. I also assert that tBtSkillsNoInfo0 is gone and the alpha is 0. After tapping back, the Power text is gone again and the alpha returns to 1. The info text itself probably comes from the dialog's own code, so the test reads it through "show" rather than setting it.